In the RecoveryPackage constructor, the local variable that holds the default firmware image name is called squashImageName. It is read from DefaultFirmwareImageName and passed to the firmwareUrl image, so the name misleads anyone reading the code. The variable should be named for what it holds, matching the other image-name locals. Behavior must not change.

The constructor reads four image names from Properties.Settings.Default and builds one RecoveryImage for each. Three of the locals are named after the setting they read: filesystemImageName, platformImageName and platformSignatureImageName. The firmware one is called squashImageName, even though it reads DefaultFirmwareImageName and feeds the ImageType.firmwareUrl image with the "vmlinux.srr" registry value. Why it was called "squash" is unclear. Nothing about it matches its use, so I'll rename it to firmwareImageName to follow the sibling pattern. I considered inlining the settings reads into the Add calls, but keeping the locals leaves the four parallel calls readable and the edit small.

This is a pure rename of a local, so nothing outside the constructor is affected. The registry value names, the setting keys and the order of images in _recoveryImagesList all stay the same. Nearby code gets the same treatment: misleading names such as ProgressMaximumDividend, CreateContentMessageDirectory and lowerCaseDeviceType are being corrected to say what they do. No test needs new behavior. An existing check that the firmwareUrl image still picks up DefaultFirmwareImageName would confirm nothing shifted.